When saving a metadata editor fails, for example because the folder the file lives in has been replaced by a plain file, the designer should show the error to the user. It should also report the document as not saved, so that nothing treats the failed save as having succeeded.

The existing test already covers a file that is changed outside the designer: its window closes and the file is shown with the outside content. What it does not cover is the save path going wrong. A failed write should not be swallowed. The pane should return S_FALSE so the shell knows the save did not happen. I want that checked end to end through the host, not only by reading the save code. The save code itself still needs a look to confirm how it catches the exception and what it returns.

To force a real failure, I open Demo.sln, edit node 258 and set Alias. Then I delete the Demo.Metadata/Sales directory and write an empty file at that path, so the save cannot create its target. I then run save, answer the dialog and close, answering no. The test should pin down that the message "错误: 保存时出现异常" appears and that no "[saved]" line is printed.